The player's control table does not cover several dialogs and screens: the account interchange start, update, remove and completion dialogs, the shop's age-confirmation, age-input and user-cancel dialogs, the purchase and buy information popups, and the sound-effect and voice volume sliders on the settings screen. The player cannot press or drive any of these, so flows that pass through them stall. I want all of them wired up so their buttons and sliders can be driven like the rest, with elements that should stay hidden treated that way. The settings sliders must also resolve to an on-screen object.

The spec table maps an owner type to a button path or a named field, plus the method or event it should trigger. Each entry sets `Owner` and then either `Button`, or `Field` with `Event` or `Hidden`, and optionally `Under` or `Name`. The interchange dialogs, the shop confirmation dialogs, the two information popups and two of the settings sliders have no entries. When the player reaches any of them it probably has nothing to act on and the flow stops.

Most of the new entries follow patterns the table already uses. The interchange dialogs get a start or remove button plus a cancel, and the completion dialogs get an `OkButton` → `OnOk` pair, as the migration dialogs above them do. `PurchaseDialogAgeInputConfirm` has two sub-forms, `ExecConfirmForm` and `ErrorConfirmForm`. I mark both as hidden fields and scope each button with `Under`, because both forms contain buttons with the same names. The buy and purchase information popups each get a close button, a `backButton` driven through its `onClick` event, and hidden `repaymentButton,repaymentLabel`. The settings sliders `seVolumeSlider_` and `voiceVolumeSlider_` are driven through `onChange` into `OnChangedSESlider` and `OnChangedVoiceSlider`, using the existing `Settings` owner constant.

The sliders expose a problem in `TransformOf`. Today it assumes the value is either a `GameObject` or a `Component`, and otherwise casts to `Component`. These setting fields are probably not Unity objects. They look like plain serializable values that group a slider with its number display. The cast would throw before the player could locate anything on screen. I could unwrap this type specifically, or make each spec name an inner field. But the table has no way to express a path into a plain object, and any other serializable wrapper would hit the same wall. A general rule is simpler: if the value is not a Unity `Object`, reflect over its instance fields, public and non-public, and take the first whose value is a `Component`. All the components in such a value share one game object, so whichever one is found gives the right transform.

There are edge cases. `First` throws if no field holds a component. That is acceptable, because such a spec is misconfigured and failing loudly is better than guessing. Null field values are skipped, since `v is Component` is false for null. Reflection field order is not formally guaranteed, but that only matters if a wrapper held components on different game objects, and that would break the shared-object assumption anyway. A null `value` now fails at `GetType` rather than at `.transform`. The behavior is the same, with the same exception. The check uses `Object`, which I need to confirm refers to the Unity type in this file. I also need `System.Linq` and `System.Reflection` imported here, and both probably already are.

Outside the table, I should check that every named method exists on its owner and that the hidden-field handling accepts comma-separated names, as other entries imply. The method names include `ExecutePuchase`, `OnRegistAge` and the namespace segment `OtherInfromation`. These have to match the game's own spelling exactly, odd as they look.

A test should check that the settings sliders resolve to a transform, with no cast exception, and that `onChange` reaches the right handler. It should also check that each new dialog's buttons resolve, including the two `Under`-scoped `CancelButton`/`BackButton` entries in the age-input dialog. Finally, a wrapper with no component field should raise an error rather than return a wrong transform.